Two pallet label prints that run at the same time can end up with the same random ConnID, because the value comes from a narrow range. Collisions should become practically impossible so that concurrent prints don't interfere through a shared ConnID.

The macro process reads `_ConnID` from the parameters and then overwrites it with a random value. It draws that value from the shared `ConnIdRandom` under `ConnIdRandomLock`, using `Next(1, 10000)`, so it only gets 1 to 9999. With concurrent prints, two draws from a space that small can coincide, and then both runs work against the same ConnID. The lock only protects the generator itself. It does nothing about collisions.

The simplest fix is to widen the range to `Next(1, int.MaxValue)`. That covers every positive value an int ConnID column can hold except int.MaxValue itself, and it keeps the shared generator and the lock as they are. The comment above the call also needs updating so it doesn't still describe the old 1 to 9999 range. Zero and negative values stay excluded. I should probably check whether anything downstream, such as a report parameter, a string field or a lookup, assumes ConnID is four digits or lower. A test should pin down that the value is at least 1 and at most int.MaxValue minus one.